The daily PDF report drops its last page of charts whenever the number of daily charts doesn't fill a whole section: the leftover charts never appear. Also, if report preparation fails partway, stale sections and a page count remain. All charts should render, and failures should leave a clean, empty state.

The section-building loop walks the prepared daily charts, and GenerateSection only runs when a section fills up (there are three charts per section, by the comment about translations of 0, 45 and 90). The collection parrPreparedDailyCharts is presumably cleared after each full section. When the loop ends with charts still pending, they are never emitted. Since the page count is later set to the number of sections, the report also comes out one page short. I'll add a check after the loop: if parrPreparedDailyCharts.Count is greater than 0, call GenerateSection once more with the same defs content, width, height and y-axis aligner. An empty remainder must not create a blank page, hence the greater-than-zero guard.

Separately, the catch block only logs the exception. Anything built up before the failure stays in computedDailySections, and miNumberOfPages keeps whatever value it had. I'll clear the sections and reset the page count to 0 so callers see an empty report rather than a partial one. Tests should check that 4 and 5 charts give two sections, that 3 and 6 charts give no trailing empty section, and that a thrown exception leaves zero pages.